The method that writes an 8-byte tagged record (length, tag, value) casts `value` to `UInt32` before writing it, even though `value` already has that type. The cast is noise and can trigger analyzer warnings. It could also hide a type change later. It should go, with the bytes written staying exactly the same.

The method stack-allocates 8 bytes and writes three big-endian fields into them. The first is the length 8 as a `UInt16`. The second is `tag` at offset 2. The third is `value` at offset 4, written through `WriteUInt32BigEndian` with an explicit `(UInt32)` cast. The buffer is then copied to `stream`. The cast does nothing if `value` is already a `UInt32`, which is probably its declared type here. It is also a small trap. If the parameter were ever widened, say to a 64-bit or signed type, the explicit cast would quietly truncate or reinterpret it. Without the cast, the compiler would reject the call.

Suppressing the warning or keeping the cast "for clarity" would keep that trap, so I drop the cast. Nothing else in the method changes, and the output bytes are identical. Similar writer methods elsewhere in the project may carry the same redundant cast and still need a look. A test should pin down the exact output. For example, writing tag `0x0102` with value `0xFFFFFFFF` should give 00 08 01 02 FF FF FF FF.